The limits in class editing are scattered as bare numbers. These are 50 classes, 50 students per class, 50 subjects, 15 characters for class and subject names, 20 for student names and 40 for kana. The gender codes 0, 1 and 2 are bare numbers too. The same values are repeated in the edit view model, the sample-student filler, the roster import, the gender converter and the Excel gender parser. Changing a limit means finding every copy, and missing one lets the dialog and the importer disagree. I want each limit and code defined once and used everywhere, with current behaviour unchanged.

Today the class edit view model hard-codes every limit it enforces. The can-add checks compare `Data.Classes.Count`, `Data.Subjects.Count` and `SelectedClassData.Students.Count` against 50. That includes the three student guards covering adding a single student, filling sample students and importing. The input-data builders set a local `MAX_LEN` to 15, 20, 40 and 15 for class name, student name, kana and subject name. `MAX_LEN` feeds both the placeholder hint and `MaxLength`. The sex combo is built from 0, 1 and 2 through `NumberToSexStringConverter`, and a new student starts at 0. None of this is wrong in isolation. The problem is that the same numbers live independently in other places.

The roster import caps the added count with `50 - existCount`. It truncates names with `Substring(0, 20)` and kana with `Substring(0, 40)`. The sample filler loops up to 50. The converter switches on 0, 1 and 2, and the Excel gender judgment returns 1, 2 or 0. If someone raises the student limit in the view model but not in the importer, the UI would allow adding up to one number while the import caps at another. If the name length changes only in the dialog, imported names would be cut to a different length than typed ones. The gender codes have to match across the parser, the converter and the combo, or a stored value would show the wrong label.

So I am moving each value into shared constants on `Define` and referencing them everywhere. The alternative is a local constant per file. That would keep each file tidy but still leave the dialog and the importer free to drift, which is exactly the risk. Class names and subject names both use 15 today, but I keep them as separate constants because they are independent limits that happen to match. The same goes for the three count maxima. A single shared "50" would couple limits that nobody said must stay equal.

One constraint matters. The converter uses the gender values as `case` labels, so they must be compile-time constants, not `static readonly` fields. Otherwise the switch won't compile. All values must stay exactly what they are now: 50, 15, 20, 40, 15, and 0/1/2 for unspecified, male and female. This is meant to be a pure refactor. The combo order stays unspecified, male, female, and a new student still defaults to unspecified. While I'm in these files I also replace the folder-scan extensions and the export date format with named values. The radio button's click timer now uses its existing `CLICK_INTERVAL` instead of a literal 100 ms, whose comment warned that changing the constant alone had no effect.

Remaining literal copies probably still exist in places I haven't touched. The save dialog still appends ".xcci" directly, and its filter string has the extension inline. I should search the project for other stray 50s, 15s, 20s, 40s and gender literals tied to these rules, such as XAML `MaxLength` values or validators. A numeric search will hit unrelated uses, so each hit needs judgment.

Tests should pin the behaviour, not the names. Add is disabled at exactly 50 classes, subjects and students, and enabled at 49. Import with 45 existing students and 8 rows adds 5. The dialog `MaxLength` values are 15, 20, 40 and 15. Imported names and kana are truncated to 20 and 40. The sex combo yields values 0, 1, 2 in that order with matching labels. The gender judgment returns those same codes.